Comments in the system-description generator code still carry internal issue-tracker and bug references, such as TXT-927, TXT-823, SIGC-356, SIGC-1041, SVCBECTEST-41 and "bug 54587". Readers outside our tracker cannot resolve these, and they clutter the explanations. Please remove the ticket references from the comments while keeping each comment's explanatory text. Program behaviour must not change.

In this file three comments end with a ticket ID. One is on the multiplexed-message CRC branch, which warns that a multiplexed message will not be CRC checked. The other two sit on the early-exit guards after `CreateIPduTiming` and `CreateSignalTiming`, where the code returns or continues when the template has PDU timings but the IPDU is missing. The sentences themselves are useful because they explain why a null is tolerated or why CRC checking is skipped, so I keep them and drop only the trailing "TXT-927" and "TXT-823". I am not rewording them or moving any logic. The guards, the warning text and the conditions all stay as they are.

The same cleanup goes through the related files. In the Model40 transmitter check, "because of bug 54587" is cut and the rest of the sentence is kept. In the other Db2SystemDesc AR40 file, the SIGC tags come off the routing-signature lines and the update-flag comment. The SVCBECTEST-41 comment is only a bare ticket tag with no explanation, so I delete it entirely. Only comment text changes, so there is nothing new for a test to cover. The existing tests should pass unchanged, and a clean build confirms nothing else was touched. A search for the ticket prefixes across the project would show whether any references remain.